Re-syncing an unsynced sale to RSTLive removes and reinserts the sales header but leaves the old line items in place. Every resend then adds the items again and duplicates them on the live side. After a resend, the live data should hold each invoice's items once.

In the sync loop in mdlMain, each unsynced Sales or POS invoice first gets its row in RSTLive's tblSales deleted by UserId and InvId. The header is then inserted again, and the items are read into dts, probably to be inserted into tblSalesItem. No delete runs on tblSalesItem, so an invoice that is sent a second time keeps its earlier item rows on top of the new ones. That happens when Sync is still 'False' because a run was cut short or the invoice was edited. I plan to add a matching delete on tblSalesItem with the same UserId and InvId filter, right after the header delete and before any insert. Deleting only the items that differ would need row keys the live table may not share, so I am not doing that.

The same loop exists in frmTSLive, and it needs the same line so the two paths agree. A test should send an invoice twice and check that the live item count for that InvId equals the local count.